Several test classes each keep their own private copy of a helper that splits battle log lines and filters them by kind, plus helpers for the frame of a log line. The copies drift apart in signature. Every test should use one shared definition, so fixes and extensions land in one place.

This test file keeps a private static Lines(log, kind) that splits each log line on spaces and keeps those with more than two fields whose second field equals kind. SkillTests has its own Lines with an extra params array of field filters, where null matches any value. It also has a Frame helper. Another test class has a FirstFrame doing the same job. The kind-only version here is just the fields-filtered version called with no fields, so one public Lines on SampleBattle, with an optional params string[] fields, covers every caller.

I'm moving Lines and Frame into SampleBattle. The callers here need no edits, because a static using of BattleSystem.Tests.SampleBattle makes the short name resolve. I need to check that nothing else in this file is called Lines, since that could make the call ambiguous. SampleBattle already has a Lines(string sample) overload that reads a sample file. The parameter lists differ, so overload resolution still works. The existing assertions in this file should keep passing unchanged, and that is enough to confirm the move.